Several LBP setting tests read back the three GPO values (LBPSettingData, LBPSettingDataEx, LBPSettingDataXML) by repeating the same three calls each time. This duplication makes the tests noisy and easy to get out of sync. They should share a single way of reading the values.

The test fixture class already holds the temp store setup. It sets LBP_GPO_STORE to a folder and deletes that folder in Dispose. Tests in other files call GPOOperation.GetGPOData twice, for the "LBPSettingData" and "LBPSettingDataEx" arrays, and GPOOperation.GetStringGPOData once for "LBPSettingDataXML", all with the same Domain, Gpo and Key. One test does this twice around DeleteAllLBPGPOData. The readback is meant to match what the dialog's Load does, so it is really a single concept that is spelled out by hand each time.

I'll add a public static helper on the fixture that uses out parameters to mirror the existing calls. That way the call sites keep their local declarations and their assertions unchanged. It also keeps the value names in one place, so a typo in a key name can't silently yield null in only one test. The existing assertions keep pinning what the helper returns: the concrete arrays and XML after a write, and null for all three after DeleteAllLBPGPOData.